The structure form's designer fields carry leftover names such as WaterLevelbl, Str_label, label5 and button1, and its close handler is called Form_FormClosing. These names say nothing about what each control is, so the form code and its tests are hard to read and easy to get wrong. The controls should have descriptive names that match the fields they sit beside. Form behaviour must not change, and the tests must keep finding the depth label by its name.

The form's show logic switches on the event type. For fire, hazmat and collapsed it hides WaterLevelbl, label5, FloodDamageComboBox and FloodLevelTextBox and shows the event-description label and combo. The default case, which covers flood and any unrecognised type, shows the flood controls instead. I'm giving the labels names that pair with their inputs: DepthLabel for the water-level label, FloodDamageLabel for label5, DamageLevelLabel for Str_label. button1 becomes ViewPhotosButton, and Form_FormClosing becomes IDAStructureForm_FormClosing to match IDAStructureForm_Load. The closing handler still sets e.Cancel = true, and only its FormClosing hookup in InitializeComponent has to follow the new name.

Because these are plain field renames, every reference has to move with them: the switch branches, the InitializeComponent code that creates and configures each control, and any use of button1 or Str_label elsewhere. It is probably easiest to let the compiler find what I miss. One thing the compiler won't catch is the tests. They look controls up by string through Find(f, "WaterLevelbl"), which probably matches on the control's Name property rather than the field. That property is set as a string in InitializeComponent, so it needs a look to confirm it changes along with the field.

In the tests, three lookups change to "DepthLabel": the demo/default show check, the flood check and the fire visibility check. The assertions themselves stay as they are. They still cover the form text, the label text, and visibility for flood versus fire layouts, so they confirm the renames changed nothing observable. A lookup that fails after the rename would signal a Name property left behind.